Two interactive simulations in the chapter screens have no end-to-end coverage. In the chapter 10 capacitor section, the secondary parallel-plate view should show a capacitance and a stored energy that match the slider values, and its switch button should toggle. In the HSC Part 2 chapter 2 Coulomb's law section, the unlike pair of charges should meet in the middle and the like pair should move apart, with the unlike pair returned to its start first. We want tests that pin these behaviours down so that later changes to the chapter managers cannot quietly break them.

Both behaviours sit in scene controllers that the test harness builds through UguiChapter. Nothing currently drives the parallel-plate view inside Sec7ConductorCapacitanceController, and nothing drives the attraction and repulsion animations in Sec2CoulombsLawController. The existing tests in this file already set up the PhysSSCCh10UIDocManager chapter with subsection names and panels through --field overrides, click into a subsection, and read the pooled UI. I can follow that pattern rather than build a separate fixture.

For the capacitor test I add a ParallelPlateCapacitorController on a "Plates" object, together with the arrow prefab, materials and surfaces it probably needs. I set the series, parallel and combination controller references to null so that only the parallel-plate branch is live. To reach the section I open bottom button #10 and then subsection button #4. I then set the three pooled sliders to 1, 4 and 3. That should stand for 1 mm spacing, 4 m² of plate area and 3 V. From ε0·A/d the capacitance is 35.42 nF, and ½CV² gives 159.37 nJ. I am inferring the slider-to-quantity mapping from the chosen values, so if the text doesn't match, the slider order is the first thing I'll check. I assert the exact formatted strings, because the display format is part of what users see. Clicking the first pooled button should flip its label to "Swtich Off". That spelling is what the UI shows, so the test has to match it rather than correct it.

The Coulomb test runs the PhysHSCPart2Ch2UIDocManager chapter. I place four sphere colliders by hand. Minus and Plus sit at x = -1 and x = 1, 2 m apart. Left and Right sit at -0.5 and 0.5, 1 m apart, on a separate row. They are wired into the controller's attraction and repultionPos arrays, with moveSpeed set high enough to finish in 20 frames. Note that repultionPos lists Right before Left. I keep that order on purpose, because the midpoint assertion then checks symmetric movement and not a direction baked into the index. After the attract subsection runs, the unlike pair should end within 0.1 of each other with a midpoint at 0. After the next subsection runs, Minus should be back at -1, which checks that the reset happens before the like pair moves. The like pair should then be at least 3 apart, which is 2 m more than where it started, with its midpoint still at 0.

I use tolerances rather than exact equality for the distances, because frame-stepped motion may stop short of the target or clamp to it. The midpoints get three-decimal precision, since symmetric motion should keep them exact up to float rounding.

This chapter's manager also has a lifecycle issue. UpdateDipole subscribes to the static Utilities.ObjectDragController.OnDragging event, but OnDisable only unsubscribes the subsection handler. Once the chapter is torn down, a later drag anywhere could call UpdateDipole on destroyed objects. So OnDisable should also remove UpdateDipole. Otherwise script exceptions can leak into later runs.

Both tests end by asserting that ScriptExceptions is zero. That catches null references from the controllers whose references were left unset, and any stale static handlers.